The comments on the DrugLordClick purchase handler describe it as buying levels of "territory 27" and unlocking "territory 28". Everything the method touches is reputation data: the price, lock, benefit and box entries it reads and writes are all reputation keys and arrays. A reader who trusts the comments may look for a territory feature that this handler has nothing to do with. The documentation should name what the method really advances, a reputation rank, and what it unlocks, rank 28. The wording should be consistent across the summary and the inline notes. Behaviour must stay exactly as it is.

The handler reads the saved "DrugLordClick" stage and runs one branch per click. Stage 0 moves to 1, 1 to 2, and 2 to 3, and at 3 nothing matches. Each purchase requires gamescore to be at least reputationPrice27, and otherwise the store popup opens. The stage 2 branch hides the reputationTransperntBox entries and shows index 28. It sets the stage to 3 and saves reputationlock28 as 1. It then writes reputationPrice28 and seeds reputationBenifit28 with "10ae", with the usual tier suffix handling. Finally it hides reputationLock[28] and shows reputationBenifit[28]. None of this refers to territories. The summary and five inline comments call the thing "territory 27" and "territory 28" anyway, so the prose and the code disagree.

The fix is purely a wording change. I considered renaming the saved keys or the method itself, but that would alter persisted PlayerPrefs names and break existing saves. It would also go well beyond a documentation correction. The comments are the only part that is wrong, so they are the only part I touch. For the replacement term, I use "reputation rank 27" once in the summary so the reputation context is explicit. After that, the plain "rank 28" keeps the inline notes short. Other handlers in the class say "reputation slot N", and "slot" would also have been defensible. I prefer "rank" here because it reads naturally for a tiered unlock chain, and the summary ties it to reputation.

I need to catch every occurrence in this method so no stray "territory" remains. That means the summary line, the stage 2 note, the comment about the visible box moving to index 28, the note on saving the unlock flag, the note on the starting benefit text, and the closing note about the lock and benefit label. The surrounding sentences stay as they are, since their statements about stages and flags still match the code.

Because no executable line changes, there is no new behaviour to test. The existing behaviour remains worth pinning down. A test should confirm that the stage goes 0 to 1 to 2 to 3 and then stops. It should check that a click with insufficient gamescore leaves every saved value unchanged. It should also check that the final purchase sets reputationlock28 to 1 and reputationBenifit28 to "10ae".